Two employee tests give false results. The first checks the name and IMSS stored for person 7 after an update. When IMSS is empty, the query's concatenation collapses to null instead of "ANABEL|". The second looks for the "No existe 'Persona Entidad Nacimiento'." error, but the page HTML-encodes the apostrophes. Both tests should check what the system actually stores and renders.

The update test reads back person 7 with a query that joins trim(PersonaNombre), a pipe, and trim(PersonaIMSS). If the database stores the empty IMSS as null, which is probably what happens here, then trim gives null. The whole concatenation then becomes null and never equals "ANABEL|". I don't want to make the application write an empty string instead, since that changes storage behaviour. Wrapping the IMSS part in coalesce(..., '') lets the assertion accept a null or an empty value, and it still checks the name exactly. It would still fail if a non-empty IMSS were stored.

The second test submits an invalid entidad "ZZZ" and expects the "not exists" message. The rendered HTML escapes each single quote as &#39;. A raw-quote search therefore misses a message that is actually there. The fix is to match the encoded form, not to decode the body, because that keeps the check on the real output. The other assertions in that test, the "Campo Genero fuera de rango" message and the IsConfirmed hidden field, stay as they are. Whether other tests also search for raw apostrophes in rendered messages still needs a look.